Clean up redundant explicit casts across the device-integration code. Many call sites carry casts that do nothing, such as casting integer literals to the parameter's type or casting a byte count to int in a loop comparison. They clutter the code and make real conversions harder to spot. The code should read cleanly, with behaviour unchanged.

In this file, ErrorMessage is called with literals written as (long)-1 and (long)0, and the inner loop over weekly schedule periods compares its byte counter k against (int)numPeriods. None of these casts change the result. The literals convert implicitly to whatever ErrorMessage takes. The comparison between k and numPeriods already promotes both operands to int in C#. So I can drop the casts and leave everything else alone. The cleanup spans several other files with the same pattern: casts on IntPtr arithmetic, byte literals, and Int16 values passed to the DateTime constructor.

The one place that needs care is overload resolution. If ErrorMessage has overloads, for example one taking int and one taking long, removing (long) would make the literal bind to the int version. Another caller in the codebase passes (int)result, so I still need to check the ErrorMessage signatures before removing anything. If there is only a single long parameter, the meaning stays the same. The loop keeps its byte counter, and its bound is unchanged. There is no new logic to test. The checks that matter are that the build passes without ambiguity errors and that existing error-message output, with its -1 and 0 codes, stays the same.